The DuckDB session builder provider has its two entry points crossed. Get takes a bare file path, and GetBuilder parses a connection string. Callers that pass a connection string to Get end up opening it as a path. Get should parse a connection string and GetBuilder should take a path. The provider also needs to keep compiling now that INamed lives in the Evmedex namespace.

Today Get(string? path) wraps the path in DuckDBSessionOptions as read-write with no extensions, and GetBuilder(string connectionString) runs the string through ConnectionStringBuilder.Parse. The names are backwards compared with how the provider is probably meant to be used, where Get takes a connection string. I will swap the two names and keep each body and its doc comment as they are. Renaming the bodies is less risky than rewriting them, because the path overload's behaviour, including passing a null path through unchanged, must not change. I will also check every in-project caller of either name, because a string argument compiles against both and would quietly take the other meaning.

The explicit implementation of Evmedex.Collections.INamed.Name has to point at Evmedex.INamed, since the interface has moved. Tests should check two things. Get with a connection string must give the options parsed from it. GetBuilder(null) must give a read-write builder with a null path and no extensions.